The no-lives popup no longer builds against the current shared protocol and data enums. The reward, currency and ad-type values it refers to by their old names no longer match what the network layer, the client data store and the new network tests use. The popup should compile again and behave exactly as before. It should find the store entry that sells one life, buy one life, open the shop on the lives tab, and check and record the heart ad. Until it builds, the whole client fails to compile.

Today the popup refers to enum members by older names. It picks its store entry by matching `RewardType.LifeType` and `LifeRewardType.OneLife`. It passes `RewardType.LifeType` to `SetItemInfo` when buying one life. It opens the shop with `CurrencyType.Apple`. It uses `ADType.ForHeart` in three places: the `CanRequestAD` check in `SetADButton`, the `SendRequestAD` call, and `AddAdRequestInfo`. The code around the popup has moved to a k-prefixed convention. The network manager's request table uses `MessageType.kUserJoinRequest` and similar names, and the tests set `DevicePlatformType.kAndroid`. The popup's references are probably what breaks the build. I rename them to the new members: `RewardType.kLife`, `CurrencyType.kLife` and `ADType.kHeart`, including the fully qualified `BPProtocol.ADType` in the ad callback.

For the one-life reward id I use the literal `1` rather than looking for a renamed `LifeRewardType` member. The purchase path already passes `1` as the item id to `SetItemInfo`, so the store lookup and the buy call now state the same value the same way. I should still check whether `LifeRewardType` survives elsewhere. If it does, a named member would read better, but I won't add one just for this popup.

The shop call needs care. The old argument was `CurrencyType.Apple` and the new one is `CurrencyType.kLife`, so this is not just a prefix change. I need to confirm in the enum that `kLife` is the value `OpenOrderToggle` treats as the lives tab, so the shop doesn't open on the wrong toggle. The same goes for `RewardType.kLife`: the `Where` filter must still match the entry it matched before. If the filter misses, `FirstOrDefault().Value` is null, and the price widgets silently keep their prefab values instead of failing.

The logic stays the same in every other respect. The ad button is still forced off when `CanRequestAD` refuses or when `LifeInfo.Value` is 5 or more. The ad use is still recorded and the reward granted only inside the server callback, followed by `SetADButton(true)`. A test should pin down three things. The one-life store entry must be found, meaning `m_storeStockData` is non-null with the expected price type. The heart ad path must go through `SendRequestAD` and add an `ADRequestInfo` only after the server answers. Opening the shop from this popup must select the lives tab. I also need to search the rest of the client for other uses of the old names.